The amount calculator's overloads `sex` and `sew` each bundle unrelated operations: document rate lookup, line total with discount, unit conversion, pricing and stock checks. Because they share names, call sites in the entry forms are hard to read and easy to get wrong. The operations should have distinct, descriptive names, and calculated values must stay exactly the same.

Right now the entry form calls `amountCalculator.sex` in two different ways. In the pricing-mode branch it passes the code text and an out location to get a document rate. Later it passes price times quantity, the discount value and the location to get the line total. It also calls `amountCalculator.sew(itemId, itemCode, 1)` to get a stock or conversion figure, once when building a row and again in the grid cell-change handler, where the result goes into "cxstok". Only the argument lists tell these apart. I am renaming the rate lookup to `GetDocumentRate` and this three-argument `sew` to `GetConversion`. The three-argument discounted-total `sex` keeps its name for now.

The calculators are shared, so the renames have to go through every form at once. Other forms also call differently shaped `sew` overloads, which become `ConvertQuantity`, `Calculate`, `CheckStock` and `PerBaseUnit`. I still need to check which three-argument `sew` overload each call site really binds to. The rename only changes names, so the bodies and return values do not change. A compile check plus a test that the row total and the stock figure come out the same before and after would pin this down.